Some attribute labels show the raw language key instead of readable text. This happens wherever the attribute name is fetched with bText false. Those callers put the result on a visible label, so players see key strings instead of their language's words. Every attribute name shown to players should come out in their language.

GetAttrName looks up the row in g_oTblAttrExchange and returns "" when it is missing. Otherwise, when bText is true, it passes m_strName through languageData.GetLanguageText. When bText is false it returns m_strName as it is. The callers that pass false set the result straight onto a label, so the untranslated key ends up on screen. The flag only makes sense if some caller wants the key, and these callers don't.

I could change each caller to pass true, but callers may also reach this through the AttrID overload, and I'd have to find them all. The smaller fix is to always translate in this method. I'll keep the bText parameter so signatures and call sites still compile, and I'll say in the summary that both values now give the text. Unknown ids still return "". A test should check that a known attribute gives the same translated name for bText true and for bText false, and that an unknown id gives "".